The transfers window forgets how it was left. When a user closes it maximised, or after changing the two gradient colours, it next opens in its default state and colours. Other windows keep these preferences in ElriVo.xml beside the executable. This one should too: on close, record whether it was maximised ("1", otherwise "0") and the current first and second gradient colours, so that each user's layout persists between sessions.

At present the Transferencias form has no handler for closing, so nothing it has learned about the user's setup gets written out. The settings file ElriVo.xml already has a configuration/Usuario section with add entries keyed "Transferencias", "TransferenciasColor1" and "TransferenciasColor2". The form probably reads them when it opens, which is where Color1 and Color2 come from, but that still needs a look. I'll handle MyBase.Closing. It will locate the file next to the executing assembly, load it with XmlResolver set to Nothing, walk the children of Usuario, and for the "add" nodes with those three keys set value to "1" or "0" from WindowState, and to Color1 and Color2. Then it saves the file. Writing every value on close, rather than each time a colour changes, keeps all the file handling in one place, and the window state is only final at that point anyway. Nodes that are not "add", such as comments, are skipped. If a key is missing the value is simply not written.

A test should open the form as an MDI child of a shown container, because the test environment won't maximise a top-level window. It should maximise the form, set TopLeftColor to Gold, and close it. It then checks that the file holds "1", "Gold", and the untouched second colour "DarkSeaGreen". Afterwards it restores the file's original text.